A roof slab that belongs to a roof assembly is exported to IFC with its spatial containment on the slab itself rather than on the aggregating roof. Roof assemblies should accept roof slabs and roofing as members, and each member should be contained through its roof.

In the panel IFC writer, `containmentProduct` starts as the product. It is switched to the aggregating `IIfcRoof` only when the source role is `Roofing` or `Roof`: the code takes `product.Decomposes.SingleOrDefault()` and checks whether its relating object is a roof. The roof assembly writer is changing to qualify members by `RoofSlab` or `Roofing` instead of `Panel` or `Skylight`. After that change, roof slabs get aggregated into a roof, but this writer would still give them their own spatial containment. The IFC would then carry both aggregation and containment for the same element. The fix is to add `RoofSlab` to the role check and update the comment so it mentions roof slabs.

I am keeping the existing guard. A roof slab that is not aggregated still falls back to being contained itself, because `containmentProduct` is only replaced when the relating object is an `IIfcRoof`. Tests should cover both cases: an aggregated roof slab is contained only through its roof, and a standalone roof slab is still contained directly. The rest of the role mapping that produces a slab product for `RoofSlab` probably lives in the other changed files and still needs a look.